When a melting cube is lit along its z axis and its x and z sizes differ, it drifts: the face away from the light does not stay in place. It should stay put on both axes, whatever the cube's proportions, so the melting looks right.

Each step, CubeMelting shrinks the x size by localScale.x times the x-side insolation over lifeTime, and the z size by localScale.z times the z-side insolation. The centre is then moved by half the width lost, so the face away from the light stays fixed. The position update, however, multiplies the whole offset vector by localScale.x. That means the z shift uses the x size while the z shrink uses the z size. The two only agree when the cube is square in x and z. On a rectangular block, the far z face slides in proportion to the difference of the sizes.

The fix is to scale each component of the offset by its own axis, x by localScale.x and z by localScale.z. That way each shift mirrors the shrink on the same axis. I keep the 0.5 factor outside the vector. A square cube moves exactly as before, and equal insolation on opposite sides still gives no shift. A test should take a cube with different x and z sizes, light it from one z side only, and check that the opposite z face stays put over several steps. It should do the same for x.